When a shape is selected in the editor, its floating manipulation controls offer duplicate, snapping and boolean, but there is no way to start grouping shapes from there. Add a group control to that menu column, placed below duplicate, so users can begin grouping from the selected shape.

Today ShapeManager lazily creates each manipulation control through CreateManipulationControl, with an icon and a name, under _menuItemParent. Later, in the per-frame layout, it positions each control relative to the selected shape's bounds. The duplicate control sits at bounds.center + corner, transformed by selectedShape's localToWorldMatrix, and takes the shared rotation and currentControlScaler scale. Nothing creates or places a grouping control.

I'll follow the same pattern. The new _group control is created once, when null, named "GroupIcon" so the release handler can recognise it by name. That handler still needs a look to confirm it dispatches on that name into grouping. For layout, I offset it downward from duplicate's point by the control's lossyScale.y times 45 times 1.2, which is about one icon height plus a margin. I give it the same rotation and scale as duplicate. The groupIcon field needs to be assigned in the scene. A test should select a shape and check that GroupIcon appears below duplicate and moves with the selection.